The rotate/scale handle on a sticker converts the sticker's Y Euler angle from degrees to radians with a hand-written multiply-by-pi-over-180 expression. Make this conversion clearer and consistent with Unity's own constants, while keeping the handle exactly where it sits today.

In PkStickerRotateScaleButton, the handle is positioned at the corner of the sticker. iDistance is the half-diagonal of meshSize. iAngle is the sticker's localEulerAngles.y minus 45 degrees, converted to radians. vOffset then places the handle using cos and a negated sin of that angle, added to the sticker position plus Vector3.back. The conversion is currently written out as multiplying by Mathf.PI and dividing by 180. That works, but it is noisy, and it differs from how Unity code usually expresses this conversion. Mathf.Deg2Rad is the same factor as a named constant, so I'll use it and keep the 45-degree offset and the trig as they are.

Behaviour should not change. The only possible difference is floating-point rounding, because the product is now formed with a precomputed constant instead of a multiply followed by a divide. At most that moves the handle by a negligible amount. Angles at or above 360, or wrapped values, pass through the same way as before. Nothing else needs to change. A check should confirm the handle's world position for a few rotations (0, 90, 45, 270) matches the previous result within a small epsilon.